The speedcam list adapter no longer builds against the reworked shared model and utilities. Several speedcam type names it switches on have been renamed. The translated type label now comes from one shared resource-lookup helper that the map markers and the alert service also use, so the old per-adapter translation call has to go. The list should still show the same glyphs and localized labels for each camera kind.

Right now the adapter's view-binding code fills TextViewCity with a translated type name through GetSpeedcamTypeNameString. It also picks a glyph from CharacterUtils by switching on entry.Speedcam.Type. SectionControlStart gets Danger. Fixed, MovingPoliceMan and TrafficSignal get Speedcamera. LightSpeed and TrafficLightSpeed get Redlight. Anything else falls to the default branch. After the enum rework, three of those members go by new names: ZoneSpeedCamera, SpeedCamera and SpeedRedLightCamera. The map marker code and the icon mapping already use those names. The translation call should switch to SpeedCamerasApp.Utilities.ResourceHelper.GetStringByName, with the same arguments, Application.Context and entry.GetTypeName(). Once nothing here needs SpeedcamApp.Utils, its using directive can go.

I am renaming each case one-for-one and not regrouping them. The glyph a camera gets should stay tied to its meaning, and that includes the existing fall-through for the police and traffic cases. I still need to check that MovingPoliceMan, TrafficSignal and LightSpeed remain members of the reworked enum. If any was renamed too, the build will tell me. A test should pin down the mapping from each enum value to its glyph, and confirm that an unknown type still takes the default branch. It should also check that the label comes from the string resource named by GetTypeName().